The native program's tests cover library jobs only. Now Playing has no coverage: MediaPlayerService, play/pause, seeking, next/previous, a song finishing, shuffle and the priority button. We want playback tests in their own test class, built on the same song library setup, so playback regressions get caught.

NativeJobTests already has what playback tests need. StorageWithSongs feeds StorageWithLibrary, which runs the SearchMusic commands on the native program to build a library. FilesDir gives the app's external files folder, where files like playlists.xml live. Run wraps Phone.Run and returns an array of screens. All three are private statics, so a second test class cannot use them. I don't want a separate playback class to copy the storage setup and search sequence, because two copies would drift apart.

The smallest fix is to make FilesDir, StorageWithLibrary and Run internal. Their bodies stay as they are. The new class stays in the same test assembly, so internal is enough and public is not needed. StorageWithSongs can stay private because StorageWithLibrary calls it. The new tests should check screen content after each command: the title, the sound line, position and seekbar, the playpause state, and title changes on next, previous and song end. For shuffle, they should check that it persists across runs and that the chosen priority is saved in playlists.xml.